Label printing pulls values such as the folio from a document row, but nothing pins down what happens when a requested field is present or missing. I want a test so a missing column is reported cleanly, with an empty value, instead of breaking printing.

The existing test class only checks the Zebra instruction text produced by `BorderedLabel`. The lookup that `clsImprimirEtiqueta` does on a document row, `encontrarCampoDocumento`, has no coverage. It reports success and hands back the value through an out string. Its contract matters because the label code relies on it to decide whether a field exists. I test it directly instead of going through a full print, because a full print would need a printer or template setup just to reach this branch.

I build a small `DataTable` with one "Folio" column and one row holding "V100", then create a plain `clsImprimirEtiqueta`. The test should establish two things. A present column returns true and gives exactly the stored text. An absent column such as "Cliente" returns false and sets the out value to an empty string, not null. For this the test file needs `using` directives for `PelviVan.controllers` and `System.Data`.